Disposing a StudioBoot does not undo what booting set up. The studio scene stays registered in the build settings list, and the boot, splash and environment GameObjects stay alive. Booting again in the same process, for example across tests, therefore starts from leftover state. Dispose should put the scene list and the scene objects back the way they were before boot ran.

Right now the static factory installs the sync context, adds STUDIO_SCENE to SceneManager.ScenesInBuildSettings when it is missing, subscribes to sceneLoaded, and builds a "MainInitializer" GameObject. Splash and Environment also get populated on the instance. Dispose only unsubscribes and disposes Backend and UpdateServer. So the scene list entry and all three objects outlive the boot. I'll keep the boot object in a field and record whether this boot was the one that added the scene. Dispose then removes the scene only in that case, so an entry that was already there before boot is left alone. For each of the boot object, Splash and Environment, Dispose destroys it if it is non-null, and uses null-conditional access because Splash and Environment may never have been set. Destroy is deferred, so I call PlayerLoop.Tick() to flush the destruction before the backend shuts down.

That tick runs on the main thread while something disposes. A receiver's Dispose awaits its _loop, and if that continuation tries to resume on the main thread's synchronization context while we block there, it deadlocks. So that await needs ConfigureAwait(false). A test should check three things after Dispose. The scene list should match what it was before boot, in both the "already present" and "added" cases. The three objects should be gone. A second boot/dispose cycle should complete without hanging.